When a peak's neighbours are examined during baseline/persistence boundary calculation, the values read from the previous peak's Base2Start and the next peak's StartX are written into the same `persEnd` and `newStart` variables that hold the current peak's own values. As a result, the current peak's boundaries can be silently overwritten by a neighbour's data. A neighbour that lacks the attribute can also be judged using a stale value left over from earlier in the method. Each neighbour lookup should be self-contained, so the current peak's values stay intact and the fallback to EndX/StartX triggers correctly.

Right now, when `previousPeak` is non-null, the code reads its Base2Start into `persEnd` when that attribute exists. It then tests `persEnd < 0` to decide whether to fall back to `previousPeak.EndX`. The `nextPeak` block does the same with StartX and `newStart`, falling back to `nextPeak.StartX`. These variables are declared outside the blocks and probably carry the current peak's own persistence end and start time. That causes two problems. If the neighbour has the attribute, the current peak's value is clobbered. If it does not, the `< 0` check looks at whatever value the variable already held, so the intended fallback may never fire.

I'm giving each neighbour lookup its own local, `prevPersEnd` and `nextNewStart`. Each is initialised to -1 inside its null-checked block, so "attribute missing" reliably means negative and selects the EndX/StartX fallback. I prefer this to resetting the shared variables to -1 before the lookup, because a reset would still destroy the current peak's values for any code later in the method that uses `persEnd` or `newStart`. The `else if (>= 0)` branches stay logically redundant, and I leave them as they are. The comment naming `newStart` also needs updating to match.

I still need to check how `persEnd` and `newStart` are used after these blocks, to confirm that they now keep the current peak's values as intended. Tests should cover three cases. First, with both neighbours carrying the attributes, the current peak's own boundaries must be unchanged. Second, a neighbour missing Base2Start or StartX must use its EndX or StartX even when the current peak's values are non-negative. Third, with no neighbours at all, nothing changes.